Pressing Escape right after choosing Resume, Restart or Main Menu in the pause menu can open a second pause menu. It can stack over the closing menu or over the loading screen. Escape should do nothing until the chosen action has finished, and the tests should cover this.

Right now BehaveAccordingToNature in CommanScripts plays the click and then clears GamePlay_UIController.isPaused at once, before the real-time delay. During that delay the gameplay controller's Escape handler sees the game as unpaused. A press of Escape opens a new pause menu on top of the one still closing, or on top of the loading screen. I'll keep the flag set for the whole coroutine and clear it only at the end, after the resume, reload or menu load has run. I won't gate the Escape handler on which screens are open. The flag already exists for this purpose, and the comment needs rewriting to match.

The resume test in JobTests then has to change. Right after the button press and the wait, isPaused is still true, so that assertion moves to after the extra 0.02 wait, next to the timeScale and HUD checks. I'll also type "esc" during the delay in both the resume test and the restart/main-menu test. For resume, the screens should still be "HUD PauseMenu(Clone)" and then just "HUD", with no extra menu. For restart and main menu, the screen list should still end with "LoadingScreen(Clone)". The waits shorten from 0.28 to 0.26, probably to make room for the esc step.